Game service tests leak their bound singletons into later tests unless each test class remembers to unbind every manager its startup binds. These hand-kept lists drift: each class names a different subset, and any miss lets a later start reuse a stale manager instead of waiting for its own. Cleanup between tests should be complete and automatic.

Today several test classes override Dispose only to call DependencyProvider.UnbindInstanceAsSingle for a hand-picked list of types before base.Dispose. The lists overlap but differ. One covers LevelManager, GameModeManager, DelayedDependencyBinder, the bonus-level and daily-challenge managers. Another adds SignalBus, DownloadManager, IAssetProvider and AttributesManager. AdsTests unbinds only GameAdsManager, and another class covers IAPManager and PowerUpManager. Whenever game startup begins binding something new, every class has to be updated, and a forgotten type survives into the next test. The comment on one override says why this matters: a later start has to wait for its own managers, not find old ones.

Rather than keep patching these lists, I want the shared test base to forget every singleton bound during a test, and then all the per-class lists go. That base teardown still needs a look. The overrides that exist only to unbind disappear completely. Those that also reset NetworkStandIn.PingsAnswered, or dispose _board and restore the working directory, keep that work and still end with base.Dispose. A test should start the game in one test, then start it again in a fresh one and check that the second gets new manager instances and that no earlier binding is left behind.